In the ActiveX wrapper for the face server SDK, the event accessors for OnEventGetLockShellAlarm through OnEventDownLoadLFMModelLib store their handlers in delegate fields with short, meaningless names (ja, jb, … jp). Elsewhere in the wrapper, the backing fields carry a doubled "OnOn" prefix. Nobody can tell from a field name which event it serves, so tracing a missed callback or adding a new event means guessing. Please give every backing delegate a name that matches its public event. Subscribers must see no change in behaviour.

Today each public event in this part of the wrapper has explicit add and remove accessors that combine or remove the handler on a private delegate field. For OnEventGetLockShellAlarm that field is ja. For OnEventGetShowTimeMode it is jb, and so on through jp for OnEventDownLoadLFMModelLib. The comment on the first accessor notes that += and -= produce a new combined delegate, and that removing a handler that was never added leaves the field as it was without throwing. That behaviour comes from the delegate operators themselves, not from the names. Renaming the field does not touch it.

The problem is purely about readability. A name like jk gives no clue that it backs OnEventCGetAllUsersFromUsbFile. A raise method that reads jk can only be checked by cross-referencing the accessor. The neighbouring raise methods have the opposite flaw. They read fields such as OnOnEventCSetSafeConfigEvent, whose doubled prefix suggests a different member than the event it serves. I want one rule across the wrapper: the backing field is the public event name with "Event" appended, such as OnEventGetStorageEvent for OnEventGetStorage.

One option the code suggests is to drop the explicit accessors and turn these into field-like events, since the bodies only forward to a field. I am not doing that. The raise methods, such as RaiseOnOnEventGetNet, test the backing delegate for null and invoke it directly. Those calls would need to change shape as well, and the commentary already written around these accessors would lose its anchor. A rename keeps the structure and the null-check dispatch exactly as they are, and only makes the names honest. I am also leaving the Raise method names, with their own "OnOn" prefix, alone for now. They are internal, but renaming them means finding every caller, which is a separate job.

The rename cannot stop at the accessors. The field declarations for ja through jp have to change in step. So does every method that reads or invokes them, which probably means the matching Raise methods and whatever sink class forwards COM callbacks into them. I still need to search the project for each old short name, because a missed reference fails the build rather than misbehaving. I also need to check that no existing member already uses a new name. The event argument types carry the _DFaceServerSdkEvents_ prefix, so OnEventGetStorageEvent should not collide with _DFaceServerSdkEvents_OnEventGetStorageEvent. An unrelated member with the same name would be a problem, though. The doubled-prefix fields in the other file get the same treatment, for example OnOnEventGetAudioEvent becoming OnEventGetAudioEvent, together with their declarations.

Edge cases are few, because nothing in the logic changes. The public event names and handler delegate types stay the same, so client code that subscribes is unaffected. Anything reaching a private field by name through reflection would break, though I don't expect that in this wrapper. The silent-drop behaviour when no subscriber is attached also stays. The null check in each Raise method still skips the call, which the comment there already calls out.

A test should pin down that each accessor and its raise path use the same field. For a sample of events, including the first, the last and one from the other file, subscribe a handler and invoke the internal raise method. Then assert that the handler received the same sender and event object. Unsubscribe and raise again, and check that the handler is not called. Finally, remove a handler that was never added and confirm that no exception occurs and a previously added handler still fires.